Many parts of the client already call requests such as account login, creating, deleting and joining with a role, the heartbeat, GM commands, scene load confirmation, item use and sale, instance entry, equipment inlay, refine and upgrade, gift claiming and client log upload. None of these requests can be built or sent today, because the shared message code definitions hold no command ids for them. The client needs a command id for each of these requests so that it can send them. The server side must use the same numbers, or client and server will not understand each other.

Today HKMSGCODEDEFINE holds the command ids that requests are built from. The part I am working near is a nested class with ids such as Xianshitehui_104403_ReqBuyItem and Xianshitehui_104404_ReqBuyPack. The request builders I am writing follow one pattern. Each one creates an HKMessageBean for a command id, writes that same id again as the first field, then adds the arguments in the order the caller gives them, then sends. Every builder therefore needs a named integer it can reference as HKMSGCODEDEFINE.SOMETHING. For login, role handling, heartbeat, GM, scene, item, instance entry, the equipment position operations, step upgrade, gift and client log, no such constant exists.

There is no number for any of these in the code, so each id has to be chosen. I am picking values close to the ids I believe sit next to them, so the grouping stays readable. Login requests go in 1000xx near the role list id 100003. Instance enter is 101101, just before leave at 101102. Client log is 110302, after 110301. The equipment, step upgrade and gift requests go in a free-looking run from 106920 to 106931. I am stating in a comment that these numbers are guesses and only have to agree with whatever answers them.

I am placing the constants directly on HKMSGCODEDEFINE, after the nested class closes, and not inside that class. The builders reference them with a single qualifier, and these ids have nothing to do with the Xianshitehui group. The names keep the existing convention: a module prefix, the number, then REQ and the action.

The main risk is a collision. Before settling the values I still need to search the rest of the class and any server-side tables for 100001, 100004 to 100007, 100014, 100016, 100099, 100710 to 100713, 101101, 106920 to 106931 and 110302. A duplicate id would send a message to the wrong handler without any error. A test should check that all command ids are unique. It should also check that each builder writes its own id as the first field, followed by the arguments in the expected order and types, for example three floats for the main city position.